Many `foreach` loops in the UV unwrap and paste code iterate an untyped `ArrayList` with a loop variable named `obj`, `obj2`, `obj3` and so on, then cast it on the next line to a properly named local. Those numbered names say nothing about what the collection holds. In deeply nested blocks, such as the island matching and symmetry paste logic, that makes the code hard to follow and easy to misread when changing it. Each loop variable should say what it holds, and the behaviour must stay exactly the same. The same cleanup is happening in other files of the project.

Right now the loops over `this.components`, the UV island lists, hashtable key sets, polygon selection groups and `uvVertices` all take their element as `object objN` and cast it straight into a typed local: `component`, `uvisland2`, `polygon6`, `vertex`, `polygonSelectionGroup3` and so on. The numbering runs through each method, so `obj7` in one block and `obj7` in another have nothing to do with each other. The only way to know what an `objN` holds is to read the cast below it. In a method as long as the island matching code, with hashtables of vertices mapped to vertices and lists of lists of polygons, that is a real cost when reading it.

I will keep the loops as they are, with an `object` iteration variable and an explicit cast, and only rename the variable after the typed local it feeds, with an `Obj` suffix: `componentObj`, `uvisland2Obj`, `polygon11Obj`, `vertexObj`, `itemObj`, `polygonSelectionGroupObj`. The loop could instead be changed to `foreach (Polygon polygon in ...)` and let the compiler insert the cast, and a few loops in this code already do that. I am not doing it here. That is a separate refactor, and it deserves its own look, since it changes where a bad cast would throw and it touches more than names. Renaming only is mechanical, easy to review, and leaves the generated code the same. The other files in this sweep follow the same pattern, for example `onePolyObj`, `vertObj` and `componentsWithUndoObj`, so the naming is consistent across the project.

The thing I have to watch is name collisions. C# rejects a local that shadows or clashes with another local in an enclosing or overlapping scope, so each new name has to be unique where it lives. Tying the name to the typed local, including its numeric suffix (`component2Obj`, `component3Obj`, `polygon2Obj`, `polygon3Obj`), makes a clash unlikely, because those typed names are already unique in their scopes. I still need to check each renamed variable against the nearby locals in the deeply nested blocks, for example `hashtable3Obj` against the other hashtables and `uvisland5Obj` against `uvisland2`. The compiler will catch any mistake, so a clean build is part of the check.

Not every loop gets a new name in this pass. The outer loops over `arrayList13` and `arrayList20`, which iterate lists of lists, keep `obj9` and `obj11`, because their element is cast inline as `(ArrayList)obj9` and there is no typed local to name it after. The loop over `uvisland.uvVertices` that uses `obj3` in the selected UV vertices routine is also left alone for now. These leftovers are harmless. I will leave them for a follow-up rather than invent names that match nothing in the code.

Nothing else in this file depends on these names, because loop variables are local to their loops. The other files being cleaned up in the same pass get the same treatment on their own. No public member, serialized field or signature changes, so callers are not affected.

The only thing a test needs to pin down is that behaviour is unchanged. The project must still build, and the existing UV unwrap, copy/paste and symmetry paste paths should still produce the same results. That includes the overlap check that sets `generalFlag` on the source island's polygons and rejects selection groups that touch it, and the marking of `isOldPoly` on source and matched polygons. If there are tests around island pasting or edge selection, they should pass unchanged. Beyond that, a careful review that every renamed variable is used in its cast, and nowhere else, is enough.